The QR code helper in the kiosk client service creates a generator, QR data, a renderer and a bitmap for every value it encodes, and never releases any of them. On a long-running kiosk service this slowly leaks unmanaged GDI and bitmap resources. Each QR request should free everything it allocates.

For a non-empty valueToEncode, the helper currently builds a QRCodeGenerator, calls CreateQrCode with ECC level Q, wraps the result in a QRCode and calls GetGraphic(20) to get a bitmap, which it then writes into a MemoryStream. Only the MemoryStream sits in a using block. The generator, the QRCodeData, the QRCode renderer and the Bitmap are all disposable and are left to the finalizer. The bitmap in particular holds a GDI handle, so under steady traffic handles can pile up faster than collection frees them.

I plan to nest these four objects in stacked using statements and keep the existing null check and stream code inside the innermost scope, so each object is released in reverse order. A plain using ignores a null resource, so the null-conditional calls stay harmless. Disposal in finally blocks also releases the objects if encoding throws partway through. The method's output should not change. A test should confirm the same image bytes come back for a given value, and that repeated calls keep the process's handle count steady.